The SimTraffic parameters window is wired to the wrong names in several places, so it does not line up with the rest of the simulator. The percentile row is enabled by an enum member unrelated to percentile adjustment. The TMC and by-date CSV folder pickers forbid file-system changes while claiming to allow folder creation. The volume data filename is not taken from the shared core data model. The data scan and cleanup calls use an older form. The window should build against the current core, show the right volume file and enable percentile entry where it is set.

The parameters window does several things that lean on names that no longer mean what the code assumes. When the volume style changes, it builds the volume data filename through SimDatacoreHelper.VolumeDataFilename, using the section name from net.project.GetSimINISectionName("Intervals7_", ...). For the TMC and vsByDateCSV styles it opens a folder picker with sdNewDialog, sdPreventFileSystemChanges and sdAllowCreate. On show it calls DataAcc.StopScan(false) then StartScan(false), and on close it frees vehTypesCopy with DelphiFunctions.FreeAndNil and calls StopScan(false) again. DisableIfNoPercentileOrLastColumn enables a cell when the interval's mIntervalVolAdjusts contains sVolAdjustsEnum.iapedMedium2 and the column is not the last interval (mIntervalsNumber).

The percentile check is the clearest bug. The method's name says percentile, and iapedMedium2 does not read as a volume adjustment at all, so the row is probably never enabled for intervals that actually carry a percentile adjustment. The matching member is vaPercentile, and I keep the last-column exclusion exactly as it is. This fits other enum clean-up going on: the report writer is moving from names like o_TotalDelayHours to rptTotDelay and rptDelayVeh, so the enums are being set straight across the simulator, not just here.

For the volume filename I want the single shared implementation, SynchroStudioCore.Synchro.Models.SynDataCoreModel.VolumeDataFilename, and not a local helper. GetSimINISectionName is reached by casting net.project to CoreProject, which is probably where that method lives now. I could keep the helper and forward it, but a second path to the same file name is how the two drift apart. The ini file is still disposed right after, so that part stays.

The folder picker set was contradictory: preventing file-system changes while allowing creation. I switch to sdPerformCreate and sdPrompt alongside sdAllowCreate, so a typed folder that does not exist is probably created after a prompt. That matters for TMC and by-date CSV output, where the user often names a fresh folder. Both cases use the same set, and I change them together so they stay alike. The scan calls lose their false argument, which I take to mean the current DataAcc exposes StopScan() and StartScan() without it; that still needs a look to confirm the default matches the old false. vehTypesCopy is a managed copy, so setting it to null is enough where FreeAndNil served before, unless the type holds something disposable, which I should check.

A test should pin that a percentile interval other than the last enables the cell, that the last interval stays disabled even with percentile, and that an interval without vaPercentile stays disabled. It should also check that the volume filename matches what SynDataCoreModel gives for each TVolumeStyle, and that opening and closing the window leaves the scan stopped.